The file-access code in the database library no longer builds against the shared definitions it uses. The file-list sort order enumeration has renamed members, and the helper that converts database values now takes its target by reference. The code should compile again and keep sorting and reading file content as before.

The content-reading method passes an unassigned file_content to DBValue.GetData as an out argument. GetData now takes a ref parameter, as the other call sites that read entry fields also do. A ref argument must be definitely assigned, so I start file_content at null. When the scalar is DBNull, because no row matches or only the path was saved, GetData probably leaves it untouched, so the caller still gets null. I should confirm that in GetData rather than assume it.

The order-by mapping compares against SortBy.Date and SortBy.Name. The shared SortBy now names these AttachDate and FileName, alongside NotSet, Size, Type and CreationDate. I map AttachDate to file_attaching_date and FileName to file_display_name, and keep the same columns as before. NotSet and Type still fall through the chain, so their handling needs a look. Tests should check that AttachDate and FileName sort by the right columns, and that reading content for a path-only row returns null without throwing.